The career/profile screen selects its tabs by bare integers. The collections tab is 1 and the VIP program tab is 2, and those numbers are repeated in the toggle listeners, the isOn assignments, the page-selection switch and the button colouring. Other code opens this screen on a given tab by passing the same raw number, for example the top panel opening the VIP tab with 2. Nothing ties these numbers together, so a reorder or a typo would quietly open or highlight the wrong tab. I want the collections and VIP tabs referred to by name everywhere they are chosen, with no change in behaviour.

Right now CareerView wires each toggle to UpdatePage with a literal index. When a selection arrives it sets every toggle's isOn by comparing select with 0 through 3. SelectPage switches on the same literals to call _scrollSnap.GoToView for the matching page and to show the collections or VIP tutorial. UpdateButtons compares select again to colour each button. The tab index is also part of the contract with callers. TopPanel calls ShowProfileView(2) to land on VIP benefits, which means the meaning of "2" lives in two files with nothing linking them. This is the same kind of magic-number cleanup happening elsewhere right now: SettingsModel.GAME_SETTINGS_INDEX, the game-type constants, and the mission reminder delay.

I will use ProfileViewTab.COLLECTIONS and ProfileViewTab.VIP_BENEFITS at every point where those two tabs are chosen or compared inside CareerView. I will also switch TopPanel's call over so the caller and the view share one name. These need to be compile-time int constants, not enum values. SelectPage switches on an int, and the constants have to be usable as case labels. ShowProfileView and UpdatePage also take ints. An enum would force casts or signature changes across callers I haven't reviewed. I'll limit this pass to collections and VIP, the tabs that external code targets. Profile (0) and buddies (3) stay as literals for now, and a later pass could name them too.

The values must stay exactly 1 and 2. Any other caller of ShowProfileView that still passes a raw number, or any saved tab index, would otherwise land on a different page. Before finishing I still need to search for other literal uses of these indices. There is no behaviour change to test beyond existing coverage. A useful check is that ShowProfileView(ProfileViewTab.VIP_BENEFITS) still scrolls to the VIP page, highlights only that button, and shows the VIP tutorial when it hasn't been opened yet.